The ad code has three problems. First, the coin reward for the Unity rewarded video is granted as soon as the ad is launched, even when the player skips it, so players can collect 100 coins without watching. Second, every banner request creates a new top banner but leaves the previous one alive. Third, iOS builds use the Android AdMob interstitial and banner unit IDs. The reward should be paid only for a video watched to the end. Only one banner should exist at a time. Each platform should use its own ad units.

Today ShowUnityVideoAd calls Advertisement.Show() and then, straight away and with no condition, adds 100 coins, calls SaveUser and refreshes UI_TopBar. The reward is tied to launching the ad, not to its outcome. I want to pass ShowOptions with a resultCallback and move the coin grant, the save and the top bar refresh inside a check for ShowResult.Finished. Skipped and Failed results then pay nothing. This also means the refresh happens when the ad closes, not while it is still showing. The IsReady guard and the else branch stay as they are.

ShowAdmobBanner assigns a new BannerView to bannerView every time. The old instance is dropped without a Destroy call, so repeated calls can pile up native banners. The simplest fix is to destroy the existing bannerView, if there is one, before creating the new one. I would rather do that than return early and reuse the old banner, because callers probably rely on each call requesting a fresh ad. HideAdmobBanner still throws if a banner was never created, and I'll keep the doc comment accurate about that. In RequestInterstitial and ShowAdmobBanner I'll choose the unit ID by checking Application.platform against RuntimePlatform.IPhonePlayer, using the iOS ID fields when it matches and the Android ones otherwise. The editor and every other platform keep getting the Android IDs.

For tests, the rewarded-video test should first force a skipped result through the ads test hook (SkipNextForTest), tap the video button, and check that coins stay at 2,500. A second, completed tap should bring them to 2,600. The banner test should call ShowAdmobBanner twice and check that the log orders show, destroyed, show, then hidden.